The leaderboard entry class in IxdaRo.leaderboards stores a player's two weapon choices in fields and an Init parameter pair called w1 and w2. These names are terse and unclear next to descriptive siblings such as character, rank and gamer. I want them renamed so the class reads plainly. This is a readability cleanup only, so behaviour must not change.

Right now the entry keeps w1 and w2 as public ints next to character. Init takes parameters with the same names and assigns them with this.w1 = w1. The draw loop picks w1 when i == 0 and w2 otherwise, passing the value with character to DishChallenge.ItemNameFromDishChallenge to find the icon to draw. The shorter Init overload passes -1 for both weapons and for character. Nothing is broken. The names just hide that these are weapon slots, and anyone reading the draw code has to trace back to see what w1 means.

I'll rename them to weapon1 and weapon2 in the field declarations, the Init parameter list, the two this-assignments and the ternary in the draw loop. I'm keeping two separate fields rather than switching to an array because the loop indexes only two slots and callers of Init pass positional arguments, so the call shape stays the same. Because Init's parameters are renamed too, any caller elsewhere that uses named arguments like w1: would break. The fields are public, so other code reading entry.w1 directly would also break. I still need to search the project for both. The change affects nothing at runtime. The check is that the project compiles and leaderboard rows still show the same two weapon icons.